The choice between the base-layer and Fn-layer key checkbox lists is written out inline, as a ternary on KEYBOARD_ADVANCED_LAYER, in many places across the advanced rapid-trigger UI. These include show handlers, slider writes, select-all buttons, initialization and distance display. The rule should be stated once and every caller should use it, so that the copies cannot drift apart.

In this file, three places decide which checkbox list holds the rapid-trigger keys of the advanced layer. They are the per-key-mode clearing path, the distance-slider write and the flag-byte write. Each one repeats KEYBOARD_ADVANCED_LAYER == 0 ? KeySettingList : KeySettingList_Fn. The same expression appears in the init code, ShowDistance, AdRt_Send, the select/deselect/invert button handlers and the sibling slider pages. The table indices sent to the device come from the position of a checkbox in that list. If one copy picked a different list, or the rule changed later, the writes would target the wrong keys.

I'll put the rule in a single read-only property, AdvancedKeyList, on the shared partial class. It should be a computed getter, not a field set once. KEYBOARD_ADVANCED_LAYER can change at runtime, and each access has to reflect the current layer just as the inline ternaries did. Any nonzero value keeps selecting the Fn list. That file needs System.Collections.Generic. Behavior should not change, so a test should show that layer 0 and a nonzero layer each still return the same list as before.